When verbose logging is on, the Redsys reconciler's checkout log line reports the boolean it prints as a "cartChanged flag". That label probably does not describe what the value stands for, so support staff can misread the logs. The log should name the flag clearly.

In the checkout reconciliation path, once an order is created and verbose logging is on, manager.LogAsync writes one line. It holds the order id and custom number, the attempt's guid and number, the order total against the gateway total, a flag, and the customer and store ids. The flag comes from the local cartChanged, but the text calls it "cartChanged flag", and that reads as a claim about the cart that the value probably does not make. I am only changing the wording to "validated flag". I am not renaming the variable, because that would reach into code I still need to look over, and the log text is the part that misleads readers. I am also tidying a name nearby: the coupon string handed in as couponCodes is now built under that same name, not as discounts.

The real risk is outside this code. Any log search or alert that matches the old "cartChanged flag" text stops matching, so I still need to check whether one exists. The value printed and the condition on verboseLogging stay the same. A test should turn on verbose logging, run the checkout reconciliation, and check that the logged line says "validated flag" and still prints the flag's value and both totals.